Paged output of FBD diagrams breaks pages too early, so pages hold fewer rows than fit. Creating the printer for a diagram with no networks may also fail before anything prints. Heights should be counted once, and setup should not assume a first network exists.

The row-printing method that draws units via PrintUnit does two things with the row height. It adds MMDFbdView.UnitHeight to this.printedheight, and it also returns that height. The caller probably adds the returned value to printedheight too, so each row is counted twice. That makes the page-size check trip about halfway through the real page. I am keeping the return value and dropping the internal increment, so the caller stays the only place that tracks height. Before relying on that, I need to confirm that every caller really accumulates the returned value.

The constructor sets this.net to this.fbd[0]. With an empty fbd that index probably throws. It also fixes a current network before the Print loop has chosen one, even though the header state (y of -1) is meant to drive the start. I will set net to null and let Print choose the network. I still need to check that Print and the other methods never read net before assigning it. Tests should cover an empty fbd, and check that a page holds as many rows as pagesize allows, with the total height equal to rows times UnitHeight plus headers.